When exporting pen notes to Word with a save location, the document is saved and Word is closed after the first batch of pages, so later batches are lost or never get written to the saved file. The save should happen only once every batch has been added. Also, if Word fails to start, the cleanup in the export routine throws its own error and hides the real failure. That should not happen.

At present the loop that adds page batches checks only whether `displayWord` is false before it saves the document as a Word file, builds the output name from `data.DocumentName`, and closes Word. That happens at the end of every pass, so in non-display mode the first batch triggers the save-and-close. Pages from later batches are then either never added or have no document to go into. Only after that does the loop call `data.GetNextPages()` to decide whether to continue. The save decision has to wait until it is known whether another batch follows.

So I fetch the next pages before the save block and save only when `displayWord` is false and `nextPages` is null. Later the loop uses `nextPages` instead of calling `GetNextPages()` again, so the data source is advanced exactly once per pass. There is a catch: `GetNextPages()` clears `DocumentName` once the last batch has been returned. That means I take `documentName` before that call and build the output file name from the local copy. Reading `data.DocumentName` after the call would give an empty or null name. The display path is not affected, because it never saves and the page-break logic still keys off `pages != null`.

In the `finally` block, `Marshal.ReleaseComObject` runs even when creating the Word application failed and `m_msWordApplication` is null. That throws from inside `finally` and masks the original exception, so I guard the call with a null check. Tests should pin down three things: a multi-batch export with a save location saves once, after the last batch, with the correct file name; a single-batch export behaves as before; and a failed Word start surfaces its own exception.